The method that sends a test text message stores its EmailSender in a local variable named `gotest`. The name is unclear and says nothing about what the object is. It should have a descriptive name, with no change to how the test message is sent or reported.

The test routine builds an EmailSender from EmailData, setting the subject, the mobile phone number, the SSL flag and the other connection fields. It then calls SendTextMessage with "This is a test." and WriteNlogDelegate, so progress goes through NLog, and sets Message to "Text message has been sent." The local variable `gotest` holds that sender, and the name reads like a leftover verb phrase instead of describing the object. I'll rename it to `testSender`, which says both its role (a sender) and its purpose (the test send).

The variable is local to this try block and is used only in its initializer and in the single SendTextMessage call. Renaming both places covers every use, and nothing outside the method can refer to it. Behaviour stays exactly the same, including the object initializer values, the message text and the delegate. Because it is a pure rename, no new test is needed. A successful build plus the existing behaviour is enough.